The device-raise animation step is confusing to read. A local vector holding the device's resting position is named `device`, the same as the device field. Every reference to the actual device object must therefore be written `this.device`, and it is easy to mix up which one is meant. There is also a one-off local for the overlay fade value that adds noise. I want this step to read clearly with its behaviour left exactly as it is: the same positions, arc, rotation, arm targets, overlay fade and cursor timing.

Right now the method lerps the device from a hand offset of (.26, -.67, .10) to a held offset of (.055, -.17, .60). It adds a sideways shift driven by `reveal` and a sine arc peaking at .025. Then it places the device relative to `origin` and poses both arms at points transformed through the device's transform. The held offset lives in a local called `device`, which shadows the field. That is why `SetPositionAndRotation` and both `PoseArm` calls reach the object through `this.device`. The code is correct, but the two meanings of `device` sit side by side and invite a slip, such as dropping a `this.` and calling `transform` on a `Vector3`. That would not compile, but it is still friction. Worse, a future reader may read the `Lerp` target as the live device position.

I'll rename the local to `held`, since it is the held pose at the end of travel, and let the bare name `device` mean the field again. The `this.` qualifiers then go away. I prefer this to renaming the field, because the field is probably referenced elsewhere in the class and maybe serialized, so renaming it would spread the change. The `mirror` local is used only once, so I'll pass `Ease(.79f, 1, t)` straight into `SetDeviceVisibility`. The existing comment already explains the 79–100% window.

Nothing numeric moves. The interactivity condition `requested && t >= .999f` stays identical for both the view and `Cursor.visible`. A test can pin this down by sampling `t` at 0, the overlap region and 1. At each point it should check that the device pose, the arm targets, the visibility value passed in and the cursor state match before and after.